The board's synchronization API is misspelled "Syncronization" in the public event, the method that fires it, and the element-level processing call. Every effect that subscribes or calls into it repeats the typo. The names should use the correct spelling so they read properly and stay searchable.

The parent board exposes an event, RuidSyncronizationEvent, and a method, SyncronizeEffect. That method calls ProcessSyncronization on the element and then raises the event with the element's TargetRuid. In this rainbow effect, setup subscribes OnRainbowSync. The handler unsubscribes itself and schedules OnExplode after RainbowExplodeDelay, and Unblock calls SyncronizeEffect. The misspelling is only cosmetic, but it is public surface. It spreads to every collect, destroy and unlock-cell effect, and it makes grepping for "synchron" miss all of it.

I am renaming to RuidSynchronizationEvent, SynchronizeEffect and ProcessSynchronization. I am not adding forwarding aliases, because every caller is in this project and a clean rename is simpler. The += and -= pairs have to change together. If one side keeps the old name, the build fails, which is actually helpful, since a mismatched pair that still compiled would leave a dangling subscription. ActionElement's ProcessSynchronization and any other callers, probably in files beyond these, still need a look. Behavior must not change: a test should check that SynchronizeEffect still raises the event once with the TargetRuid and that OnRainbowSync still triggers the delayed explode.